The Save As dialog for projects has several faults. When it is cancelled, the location it hands back defaults to the project name instead of the current location. A project root that cannot be created, such as a bad drive or a denied folder, throws instead of telling the user. Saving onto the project's own folder with the name or root differing only in letter case offers to overwrite the project with itself. Typing an invalid character into the name or root box misplaces the caret or fails. Each case should end in a clear message or a sensible result.

The dialog's entry method fills its out values with defaults before showing itself. newName gets oldName, but newLocation gets newName, so any caller that reads the location after a cancel receives the project name as a path. The fix is to default newLocation to oldLocation, matching how the name is handled and what the comment promises.

In the save handler the project root is created with Directory.CreateDirectory straight from txtProjRoot.Text. Name sanitising strips invalid path characters, but a well-formed path can still fail on a missing drive, missing permissions or a too-long path, and the exception escapes the dialog. I will catch it, show ex.Message with modMain.m_IOEM.MsgBoxTitle as an exclamation, and return false so the dialog stays open. A catch-all is reasonable here because any failure to create the folder means the save cannot go ahead, and the message is the most useful thing to show. The existing comment about the folder existing even after a rejected save still holds.

The unchanged check is ordinal and case-sensitive, so a case-only change to the name or root gets past it. On Windows that folder is the project's own folder, so Directory.Exists is true and the user is probably asked whether to overwrite, which means saving onto itself. Inside the Directory.Exists branch, before the overwrite prompt, I will compare txtProjRoot.Text with _oldLocation and txtProjName.Text with _oldName ignoring case, show SaveAsDialog_lng.Same and return false. I put the check there rather than loosening the earlier comparison, because that comparison knowingly counts case changes, and this new check fires only when the target folder really exists. Paths that differ in form but point at the same folder, such as a trailing separator, are not caught, and that still needs a look. The Same resource must exist in the language resources.

In the two TextChanged handlers the caret position is read after the cleaned text is assigned. Setting Text, which also re-enters the handler, probably resets SelectionStart to 0, so the result is -1, and setting a negative SelectionStart most likely throws. I will read SelectionStart before the assignment and clamp it with Math.Max(0, ...), so a character removed at position 0 does not give -1. The existing check against the new text length still keeps it from running past the end.

Tests should cover: cancelling returns the old location; an uncreatable root shows a message and keeps the dialog open; a case-only rename onto the existing folder is refused with the Same message and no overwrite prompt; and typing or pasting an invalid character at the start, middle or end of either box leaves the caret in range with no exception.